The host test helper builds its settings from a short hand-written list that covers only BaseUrl, LogPath, VerboseLogging and AttestationTokenValidation. HostSettings now exposes many more keys, including session cache, throttling and statistics settings. Building the container and starting the service should work in tests with the host's real configuration. Each test should still get its own free ports so that runs do not collide.

Today `Settings()` returns a NameValueCollection with four keys and a BaseUrl on a port from `FreePort()`. HostSettings now reads many more keys: it parses ints and bools for the session cache in its constructor, and it reads service addresses such as statistics. A hand-kept list will keep falling behind the real config, and GetInt or GetBool on a missing key probably fails when the container builds. Copying every key by hand into the test would only move the drift. So I will load the host's App.config, which I expect to be copied next to the test binaries as host.App.config under BaseDirectory, read each appSettings "add" element into the collection, and then override what has to differ per test.

The overrides are BaseUrl and a new StatisticsServiceAddress, each on its own free port, plus VerboseLogging set to "true". The project file needs a look to confirm that the config is copied to output. The start test can then read StatisticsServiceAddress, GET it after Start, and assert that an HttpRequestException is thrown after Stop. That pins down that the hosted units really open and close.